After a restore is confirmed in the backup settings wizard, the confirmation says the staged restore will be applied when the program starts again. The program never restarts by itself, though, so the user is left on the settings page with the old data still loaded. Completing a restore should restart the application so that the restored data takes effect as promised.

When a restore succeeds, the view model moves the Wizard to its next step and calls ReloadHistory so the safety backup taken before the restore shows up in the list. Nothing else happens. The restore is only staged, and it is applied when the program starts again, so until the user quits and relaunches, the old data stays loaded. The confirmation text already says a restart applies the restore, so the missing piece is actually triggering that restart.

The view model should not know how the application restarts, and it already takes its side effects as optional delegates, such as afterPurge and today. I'll follow that pattern and add an optional restart Action as the last constructor parameter. It is stored in a field and invoked only in the success branch, after Next and ReloadHistory. Defaulting it to null keeps existing callers and tests compiling, and with null-conditional invocation a missing delegate does nothing. ApplicationHost, where the view model is composed, passes TalroVia.Presentation.App.RequestRestart. Whether that call returns immediately or tears the process down probably still needs a look, because code placed after it may not run. A test should check that restart is invoked exactly once when a restore succeeds, never on the failure path, and that a null restart does not throw.